Finding a scene object by a path like "Canvas/BuyPanel" is written out separately in several places: the test base class, the demo program's text reader and its panel checks, and the tap helper. These copies can drift apart. Scene-driving code should resolve such paths one consistent way.

Today Scenes.Tap splits its path at the first slash. It finds the root with GameObject.Find, then the rest with Transform.Find, and reads the Button. SceneTest.Get does the same lookup but returns the GameObject. Program.Text has its own copy that assumes a slash is always there, and Program also chains GameObject.Find("Canvas").transform.Find(...) inline. I'll move the lookup into a public Scenes.Get that returns the GameObject. Tap then becomes Get(path).GetComponent<Button>() and keeps its interactable and activeInHierarchy check. Putting the helper in the static Scenes class rather than in the protected SceneTest method lets Program use it without inheriting test setup.

The slash-less case still resolves to the root alone, as Tap and SceneTest.Get already did. Program's Text had no such branch, so it now gains that case. GameObject.Find only sees active objects, so the first segment must be a shown root, and the doc comment should say so. SceneTest.Get becomes a thin forward. Tests should check that Get returns an inactive child under an active root, and that Tap on a hidden button does nothing.